The device type wrapper in Syritia.Internal.Fdt.Container.XmlWrapper refers to ClassificationId by its bare name in its field, its public property, its constructor parameter and its XML reading code. Alongside the other XmlWrapper classes being added, that bare name probably no longer resolves cleanly to the enum in Syritia.Fdt.Container. The wrapper should keep using exactly that enum, so the project builds and the classificationId attribute is read and exposed as before. Behaviour for callers and for XML data should not change.

The class keeps a nullable ClassificationId in a field, exposes it through a property that is also named ClassificationId, and takes it in a constructor. When reading XML, it calls XmlSupport.GetAttributeAsEnum with typeof(ClassificationId) for the "classificationId" attribute, marked not required, and casts the result only when it is non-null. Every one of these places uses the short name. It therefore depends on whatever the file's using directives and its own namespace happen to supply. The new wrapper classes import both Syritia.Fdt.Container and Syritia.Fdt.Container.XmlWrapper, and they already spell out Syritia.Fdt.Container.DeviceGraphicState in full. That suggests the short enum names are probably ambiguous, or at risk of becoming so, in this namespace.

I could add a using alias, or drop one of the imports. But an alias is a new name readers must learn. Dropping an import is likely to break other references in the file that I would still need to check. So I will qualify the type as Syritia.Fdt.Container.ClassificationId at each place it appears, which matches what the sibling classes do. The enum type is unchanged, so the public property keeps its type and existing callers see no difference. The parsing rules also stay the same: a missing or empty attribute leaves the value null, and a present one is converted to the enum.

Other references to the same enum elsewhere in the wrapper namespace may need the same treatment, and I will check them when I build. A test should load a device type XML that has a classificationId attribute and confirm that the property returns the matching enum value. A second test should confirm that XML without the attribute leaves the property null.